When a user imports sample files while a job is already running, the import has to fit into the work in progress. The samples already recorded must be kept alongside the imported ones. The machine's current position must stay where it is. The distance shown on screen must reflect the combined samples and keep updating as new samples arrive after the import.

The import test currently starts from an empty session: it queues the files (guia.txt, trabalho.csv, ruim.txt), imports them through the ImportarArquivosPopUp dialog and expects exactly two entries in Controlador.Amostras. That setup never checks what happens when samples were recorded before the import. I suspect the import path may replace the sample list, or move Controlador.Controlador.Posicao to the imported data, or leave the distance total out of step. Any of these would break a real job that is under way. What I want is for imported samples to be added to the existing ones. The live position and the running distance should come from the real recording, not from the file. I still need to look at the import handler and the distance calculation to see which of these actually goes wrong.

The test should record two samples with t.Amostra before opening the popup and note the position. After the import it should assert four samples and that "0.11 km" is displayed. It should also check that the position equals the one noted earlier. Then it records one more sample and expects "0.21 km", which shows that accumulation continues after the import. The existing checks stay: the "Talhão 1" line, "2 amostras importadas" and "1 linhas importadas". The bad file keeps exercising the partial-failure path.